Converting an estimated error-correction model back into its levels VAR gives wrong results when exogenous deterministic variables are involved. If no deterministic variables are supplied at all, the conversion fails outright instead of just leaving them out. When level deterministic variables are combined with a restricted intercept or trend, their coefficients land in the wrong slots of the final coefficient vector. In one lag case, a short-run coefficient is also missing. The levels representation should have the right length and ordering in all these cases, because forecasts and impulse responses built on it are otherwise quietly wrong.

The conversion builds the levels-form coefficient vector from two parts, params1 and params2, and joins them at the end into finalCombo. Both the short-run matrix setup and the step that shifts level deterministic lags up by one call Zip directly on deterministicLagsList. When a caller supplies no deterministic variables, that list is null and the call throws. In params2, the code currently appends the restricted intercept and trend first, through the two switches. Only after that does it walk integrationOrders zipped with newDeterministicVariables. For each Level entry it pulls from longRunMatrix[colCounter, counter2++], and for each Difference entry from diffcoefs[counter++].

The ordering is the real bug. The long-run columns after the endogenous ones hold the level deterministic terms first, and then the restricted intercept and trend. The short-run coefficients follow the same order. The current code reads them in the opposite order, so counter2 and counter point at the intercept and trend columns while the deterministic loop runs, and the reverse when the switches run. The existing comment describing the order is wrong too, and I will correct it. In the else branch that handles a variable's lag, the code adds coefficient to params1 but never records variableLags[0] in addedLags and never appends the matching diffcoefs[counter]. That branch therefore leaves params1 shorter than the path the other branch takes.

I could reorder the columns where the estimation builds them instead. But that would change the layout other consumers of longRunMatrix and diffcoefs probably rely on. The simpler fix is to move the deterministic loop ahead of the intercept and trend switches, so the reads follow the actual column order. The comment about Zip stopping at the shorter list still holds, because the intercept and trend orders appended to integrationOrders are never reached by that loop. For the null case, I will replace a null deterministicLagsList with an empty result at both call sites, so varMatrix and newDeterministicVariables come out empty and the loops simply do nothing.

Edge cases: with no deterministic variables, the loop does nothing, so counter2 reaches the intercept and trend columns without being advanced, instead of the conversion throwing as it does today. With only Difference deterministic variables, counter2 is not advanced by the loop, but counter is. The switches probably also consume from these counters, so I still need to confirm that what they read lines up with the new order. I also need to check whether counter advances after the new diffcoefs[counter] read in the else branch, or whether a later step moves it on. If neither happens, the next read would reuse the same index.

Tests should estimate a model with no deterministic variables and check that the conversion succeeds. They should also use a model with one level and one difference deterministic variable plus a restricted intercept and trend. There the levels coefficients should be compared against values derived by hand from longRunMatrix and diffcoefs, checking both the vector length and the position of each coefficient. A third case should exercise the else branch, asserting that addedLags contains the lag and that params1 has the extra short-run term.